Several SQLite model services, including the one for DepolarArasiStokSevkOzet, store a query result in a throwaway variable named data and return it on the next line. This adds noise without adding meaning. The goal is tidier methods with the same behaviour, including the same results when errors are caught.

In this service three methods follow the same pattern. They run a query, assign the result to a local called data, and return that local. The three are the Count(*) over DepolarArasiStokSevkOzet, the filtered FirstOrDefaultAsync lookup, and the scalar query that takes a caller-supplied string. The local is never read again, so I can return the awaited expression directly. I keep the await inside the try block so that exceptions are still caught by the existing catch blocks. Returning the task without awaiting it would let a failure escape those handlers. It would also change what callers see on error, for example the count methods would no longer report 0.

The sibling services for DepolarArasiStokSevkHareket, CariHesaplar, CariPersonelTanimlari and StokAnaGruplari get the same treatment. Where loop variables and other locals there have misleading names such as pozisyon, or vague ones such as data1, I rename them. There is no behaviour change, so existing tests only need to confirm that the counts, the lookups and the 0 returned on failure stay the same.